In the Default Values dialog, several boxes do not keep what the user enters. The precast panel air content and fly ash CaO values take the main mix's numbers. The panel ACI 211 slump and air probably behave the same way. The Type II cement C4AF value overwrites the Type I default. The rectangular footing length and number of dimensions come back from the saved defaults file with the partially submerged section's values. Each of these boxes should save, reload and show back its own value, so the defaults users set actually apply.

Right now setpanelmixturedefaults fills the precast panel air content from nudair, and the Class C and Class F CaO values from nudcashCaO and nudfashCaO. Those are the main mixture's controls, and the panel's own nudpanelair, nudpanelcashCaO and nudpanelfashCaO are never read. The Type II block stores nudtypeIIc4af into deffrmmaterialinputsnudtypeIc4afText, which clobbers the Type I value. Loading the dialog repeats that mistake when it fills nudtypeIIc4af. In the defaults writer, the footing section writes width and depth and then moves on. The two slots after it hold partsublength and partsubnumberdimensions, so the footing's length and dimension count are never persisted.

The fix is to point each assignment at the field or control it belongs to, not to add mapping logic. For the file, I write deffrmrectangularfootingrectfootlength and deffrmrectangularfootingnumberdimensions in those two slots and drop the two part-submerged writes there. That keeps the line count and order the same, so older files still line up. The reader still needs a look to confirm those positions land in the footing fields. I also need to check that the part-submerged length and dimensions are persisted elsewhere, or consciously left out. The panel ACI 211 slump and air probably have the same cross-wiring in code I have not touched yet, and need the same treatment.

The test should give every sibling pair different values, so any remaining cross-read shows up. It sets the panel air to 3, the CaO values to 25 and 15, the panel slump and air to 3.5 and 4, Type II C4AF to 8, and the footing length and dimensions to 9 and "3". After saving and resetdefaults, it checks those values. It also checks that the main ACI 211 values stay at 5 and 6 and that Type I C4AF stays at 6.1. Finally, it reopens the dialog and confirms that nudpanelair and nudtypeIIc4af show 3 and 8.